The developer menu's "Dynamic Water Test" entry has no test coverage. The water test scene is probably not getting the loading data it needs, such as track data and sun position, so opening it can fail. I want the existing developer-menu test to prove that the entry opens the water test screen and that Back returns to the developer screen.

The developer menu test already sets developer mode, sends the learned AI dataset, taps "clear AI learned dataset" and checks that AI.xml is gone from isolated storage. It never touches the "Dynamic Water Test" entry. In the water test scene, the DynamicWaterRenderer is added with no loading parameters, so it probably has no track data or sun position to work from. Navigating to that screen is likely to throw during load. That is why the scene needs fixing and why a test should cover it.

In the scene I will pass DynamicWaterRendererLoadingParameters, with the first track from Constants.GetAllTracks() and Vector3.Up as the sun position. That is the simplest valid setup for a test scene. It also assumes at least one track exists. I will extend the current test rather than write a separate one, because developer mode is already set up there and the menu is already open. After the clear step, the test taps the entry, waits for DynamicWaterTest, presses Back and waits for Devscreen. That pins down both that the scene loads and that navigation returns cleanly. I will rename the test to match what it now covers.